The editor project does not build. Several places construct a UriInfo using parameter names that do not match its constructor, or put named arguments in the wrong position. That blocks every build, including the new test project. The calls need to match the constructor without changing what any URI update does.

When the method tab selects a method, it builds a UriInfo using the names uriTypeIsBseProperty and uriTypesIsSpecial. The page's accordion handler names stateHasChanged first and pushToStack second. Both sets of names cannot match one constructor. The lookup tab also passes lookupName: to a parameter that probably has a different name. C# accepts a named argument before positional ones only when it sits in its declared position. So I take the constructor to be (pushToStack, stateHasChanged, entity type, name, path parts), and I still need to confirm that in UriInfo itself. The fix is to correct each call site rather than rename the constructor's parameters to suit one caller, because the other callers already assume pushToStack and stateHasChanged.

In the method tab both flags stay false. On the page both stay true. Swapping their order there changes no values. In the lookup tab I drop the bad name and leave the call positional. Other UriInfo call sites probably need the same check. A clean build is the first thing to confirm. After that, the new tests should run and pass.